Defining a heating system from a heating configuration always makes a user-defined copy of the chosen configuration, even when it has no entered number of boilers. A copy is only wanted when a boiler count is entered; otherwise the chosen configuration itself should be used.

Right now the dialog's define step takes SelectedKonfiguracijaSustava and always passes KopirajKonfiguraciju(odabrana) to SustavGrijanjaCollection.AddSustavGrijanja. This means every heating system gets a user-defined duplicate configuration, whether or not anything was entered for it. The copy exists to carry an entered boiler count without writing to the catalogue. When UnosKotlova is not 1, there is nothing to carry, so the copy only adds duplicate configurations. I'll make the choice conditional: copy when odabrana.UnosKotlova == 1, otherwise pass odabrana directly. I'll also update the class summary to match.

The domestic hot water dialog makes the same call through AddSustavPripremePTV, and it should get the same condition so the two behave alike. Tests should check both cases. With UnosKotlova equal to 1, the system must use a distinct user-defined copy that holds the entered number. Without it, the system must reference the chosen configuration itself.